The dial code assignment form reads and writes the wrong categories. When dial codes are assigned or cleared, the form deletes, updates and synchronizes code list entries under an item type, reads feature settings for a feature group, and checks and flags boxes by device conditions that do not match what the rest of the application uses for per-channel code lists, static caches and VPH features. As a result, the code list, the static cache and box update flags can drift out of step. Dial code assignment should act on the same code list entries, features and devices as the other configuration forms.

This form picks its targets through several enum members. Deleting a channel's code calls CodeList_DeleteCode with CodeListItemTypes.DialCode. Assigning a code calls CodeList_UpdateDialCode with the same type. The final step adds DialCode to the set passed to CodeList_Synchronize. Whether code list and static cache handling is active at all is decided by Boxes_ExistForDevCondition with DevConditionTypes.CodeRSLViaRS232_IncomingViaRS232 and RemoteDialPB_ID30. Changed boxes are flagged under that first condition. Feature settings are loaded twice, in the assignment path and in the listing path, through GetFeatureTypesForGroup(FeatureGroups.PhoneBook).

These members don't line up with what the other forms are being aligned to. The serial cards form is moving to CodeListItemTypes.Channel and DevConditionTypes.CodeList for the same per-channel code list. The group members form is moving to FeatureGroups.VPH. If this form keeps its current names, it probably either fails to resolve them or resolves them to different values. Then a dial code lands under an item type the code list sync for channels never covers. Devices with a code list condition are never flagged. The static cache decision comes from an unrelated condition. I still need to check the enum definitions to see exactly which of those it is.

The fix is to use the same members everywhere this form touches those concepts. Code list operations use Channel. The condition checks become CodeList and StaticCache. The box flag uses CodeList, so it agrees with the existence check that set UseCodeList. Both feature loads use VPH. I considered a local mapping or alias so the old names keep working, but that keeps two vocabularies for one thing and invites the next mismatch. Naming the shared members directly is simpler and keeps this form consistent with the serial cards and group members forms.

Some things stay as they are. LockdownList is already the lockdown condition, and the lockdown flagging is left alone. The DEVINFO(DevType).ExcludeFromCodeList guard, the transaction handling through TransSuccess, and the failure handling after Features_GetMultiSet keep their structure. I need to change all the code list calls together. If delete used Channel while update or synchronize still used the old type, entries would be written under one type and removed or synced under another, leaving orphans. The same goes for the two VPH feature loads: the listing view and the save path must read the same feature set, or what's shown won't match what gets saved.

Beyond this form, I should search the project for any remaining uses of DialCode, Speed, PhoneBook, CodeRSLViaRS232_IncomingViaRS232, RemoteDialPB_ID30 and Personal_Speed_Dials. That would catch other callers still pointing at the old categories. Data already stored under the old item type probably needs a look too, since the synchronize call now covers only Channel.

A test should assign a dial code to a channel on a box whose device has the code list condition. It should then confirm three things: the code list row is written with the Channel type, clearing the code deletes that same row, and the box is flagged for update under CodeList. It should also check that UseStaticCache follows the StaticCache condition, and that the feature list for both listing and saving comes from the VPH group.